The chain-of-command wrappers on the permission data contract (parmSessionTimeOut, parmTicketEncashment, parmTicketRequest, parmTrainingPlanRequest, parmTrainingRequest, parmTrainingReturnRequest, parmWorkerRecId and parmOtpAuthentication) still call the per-method depth-stack helpers by their old names. Those helpers are now exposed under different names, so these wrappers no longer line up with what the class provides and the build is broken. The wrappers should call the helpers by their current names and behave exactly as before: nested calls are counted per method, and each stack is cleaned up after the outermost call returns.

Each of the eight parm wrappers follows one pattern. Inside a try block it fetches a stack keyed by its own method name through drabetroCocGetStack, pushes a 0 as a depth marker, and returns the result of the matching DRABETROPermissionDCCoCHelper ...CoC call with this passed in. The finally block, as the comments describe it, pops one entry. When drabetroCocStack.Count is zero or less it calls drabetroCocDeleteStackVariable with the same name, so the stack disappears once the outermost call has unwound. Nested calls on the same instance share the stack because they share the key.

The getter and deleter no longer go by those names. They are probably defined in another file of the same project, and that file has moved them to jvu for fetching the stack and jvv for deleting it. The names are short and unclear, but they are what the class now offers, and every call site here has to match them or the file will not compile. Nothing about the depth-counting logic itself is wrong.

I could add forwarding methods under the old names so this file stays as it is. I would rather not. That leaves two names for each operation and adds a layer every wrapper passes through on every call, and the old names would tend to linger. Updating the sixteen call sites directly keeps one name per operation. The change is mechanical: at each site the method name changes and nothing else does. The string keys, the Push(0), the helper call, the pop and the Count <= 0 condition all stay exactly as they are.

The risks are small but concrete. Each wrapper has to pair the getter with the deleter under the same key string. A typo in a key, or swapping jvu and jvv at a site, would either leak a stack entry or delete the wrong one. Deleting the wrong one would quietly reset nesting detection for another method. I need to cover all eight wrappers, including parmSessionTimeOut with its longer comment block and parmWorkerRecId, where the comment sits on a single line. The exception path also matters. The finally block still pops and deletes when the CoC helper throws, so the rename must not touch anything inside finally apart from the deleter call.

Beyond this file, I still need to check the definitions of jvu and jvv. They should take the method name as a string and return, or remove, the same kind of stack that drabetroCocStack holds. I also need to search the project for any other callers of drabetroCocGetStack or drabetroCocDeleteStackVariable, because other extension classes probably use the same pattern and need the same update. If the old definitions were removed, any caller I miss will show up as a build error. If they were kept, a missed caller would silently use a separate mechanism, so the search matters more than the compiler here.

A test should call each wrapper once and confirm that the helper result comes back unchanged and that no stack variable remains afterward. It should also drive a nested call, for example a helper that calls parmTicketRequest again on the same object. During the inner call the depth should be two, and the stack should be removed only after the outer call finishes. A third case should make the CoC helper throw and check that the stack is still cleaned up.